Several view cells use local names that don't match what they hold or that break our naming style. Examples are kMLabel, row1/row2/row3, labelBrand bound to Descrizione, and noticeAction1. Rename them so the layout code reads clearly. The cells must look and behave exactly as they do now.

In this cell, the label under the icon is called kMLabel. It binds Label.TextProperty to TotalKm with the KmListItemSuffix format, and it is passed to App.GetStackContainer next to icon to build imageContainer. The capital M doesn't fit the camelCase used for the other locals here, such as imageContainer. So I'm renaming it to kmLabel at its declaration, at the SetBinding call and at the GetStackContainer argument. It is a local variable, so nothing outside this method can reference it, and if I miss an occurrence the compiler will catch it.

The same cleanup covers the related views. labelBrand is bound to Descrizione, so it becomes labelDescrizione. row1/row2/row3 become labelRow, expiryRow and iconRow after their contents. alertdImage and platelabel become vehicleImage and plateLabel. The notice stack layouts get names that say what they hold. Repeated literal 14 font sizes switch to the existing fontSize constant, which has the same value. No bindings, layout options or values change. A snapshot or UI test would confirm that the rendered cells are identical, but a clean build is the main check.